When the menu opens on a category with subcategories and the user searches in one-per-row mode, the results list stays hidden. Out-of-stock items found this way also open the wrong way round compared with tapping them in the grid. Search results should appear in every layout, and tapping an out-of-stock result should behave the same as it does in the grid.

In the search path the code sets GridItems visible and GridSubCategories hidden, but it never touches Grid1List. A category with subcategories has already hidden that one-per-row list, so with Items1By1 on the results are built but not shown. I will set Grid1List.IsVisible from Settings.Items1By1 there, so that it follows the setting and is not forced on. The second problem is the out-of-stock tap in this handler. It opens the item only when Settings.DisableStock is set, and a comment even marks this as differing from Item_OnTap. I will flip it to !DisableStock so it matches the grid, and rewrite the comment to say the two agree.

Updatecategories also needs changes. It re-enables the page and hides GridProgress only inside the allitemsCount != 0 branch, so an empty menu is left disabled. I will move that reset out of the branch and show GridList again there. Tests should cover a one-by-one search from a subcategory menu that lists and opens an out-of-stock item while DisableStock is off, and an empty menu that opens with no errors.